When the operations register (`_rejestratorOperacji`) has not been provided, showing the print preview dialog ends in a null reference failure. The failure comes after the dialog returns, when the operation entry is written. Preview should work normally without a register, because a missing register should just mean no entry is recorded.

After the preview dialog returns and nothing before it has thrown, the code calls `_rejestratorOperacji.RejestrOperacjiDodaj`. It passes `IsLoggingEnabled()` as an argument rather than gating the call on it, so the call happens every time. Nothing checks that the register field is set, so any component built without one throws here. The `finally` block still runs, but the user sees an exception for what was only an optional logging step.

The narrowest fix is to guard the single call with a null check on `_rejestratorOperacji` and leave the argument expressions as they are. I am not folding `IsLoggingEnabled()` into the condition. The comment describes the flag as passed through even when logging is off, and the register probably acts on it itself, so that behaviour stays. I also update the comment so it says the call depends on the register existing. Other uses of `_rejestratorOperacji` in the file probably need the same review. A test should show preview with a null register completing without an exception. It should also show that with a register present the entry is still written, including when logging is disabled.